The web project's source files have piled up using directives that nothing in them references anymore. In the atendimento operations controller and several other pages and controls, they clutter the headers, hide real dependencies and cause needless coupling. The stale imports should be dropped and everything should build exactly as before.

The controller in PelnoDex.Web.Controllers.Operacaoes.Atendimento imports three namespaces that I believe are no longer used: PelnoDex.Business.Cadastros.Estoque, PelnoDex.Business.Preferencias.Cadastros.TabelaPreco and PelnoDex.Domain.Enums.Pedido. Other files in the web project, including the Cadastros.Produto, Cadastros.Atendimento and Operacoes.NotaFiscal.Servico code, have the same problem. This looks like leftovers from earlier refactors. I'm only trimming the directives, not touching any code, so behaviour can't change. The risk is a compile break if a type or extension method still resolves through one of these namespaces.

Extension methods are the main trap. A using can look dead while an extension call in the body still depends on it. So I keep anything still needed, for example PelnoDex.Web.UI.Entity.Extensions. A compiler warning for unnecessary usings is a better signal than reading by eye, but I'll verify each removal against a full build. There's no new behaviour to test. The check that matters is a clean build of the web project and any projects that reference it, with nothing else expected to change.